Writing settings to the device misbehaves in two ways. When the login step fails and the code bails out before writing, the progress form is only hidden on the branch that prints "Login Failed." On the other path out of that block it stays on screen with nothing left to close it. Also, any element whose name carries a parameter section sends the wrong parameter to the write. The form should always close when the write is abandoned, and parameters should arrive in the form the write call expects.

In the write routine, the early return after a failed login sits inside a block where only the inner branch adds "Login Failed.", sleeps for a second, then calls f.Hide() and sets f to null. Any path that reaches that return without entering the inner branch leaves the form visible and still referenced. I will move the Hide and the null assignment out of the inner branch so every way through that return closes the form, while the message and the pause stay tied to the failure case. I still need to confirm that f cannot be null on the path that skips the message, because Hide would then throw.

The second problem is the parameter. Element names are hex pairs after a three-character prefix: two address characters, zero or more parameter characters, and the data type as the last pair. Today the loop from index 7 up to name.Length - 2 converts each pair to a char, so "Var4C57000101" yields the parameter "\0\x01". WriteVariable expects the parameter as hex text, so the right value is simply "0001". Rather than re-encode the decoded chars, I will take name.Substring(7, name.Length - 9), which leaves the hex as it is. The address and data type decoding does not change. The comment example also needs to read "0001".

For edge cases, a 9-character name gives length 0, which still becomes null, so the write gets no parameter. Names shorter than 7 characters already throw in the address parse before this point, but names of 7 or 8 characters pass it, and the substring makes them throw where they did not before. A test should check that "Var4C57000101" produces address "LW", parameter "0001" and data type 1, and that a 9-character name produces a null parameter.